The horse script uses a boolean named `isAudio` to stop the rearing (two-leg) sound from replaying at patrol point 3. The name does not say what it tracks, so the one-shot guard is hard to follow. Rename it so its purpose is obvious, with no change in behaviour.

At patrol point 3, the script plays `twoLegHorseSound` through `audio.PlayOneShot` at volume 0.5. It plays only while `isAudio` is false, and then sets the flag to true. The flag is reset to false in the block that also schedules `runHorseSound1` through `Invoke` at 5 and 7 seconds. So its real meaning is "the two-leg sound has already played this cycle." The name `isAudio` suggests something general, like whether audio is enabled, which misleads anyone reading the patrol logic. I'm renaming it to `isTwoLegSoundPlayed`, which says exactly what it guards.

This is a pure rename. The declaration, the reset and the check-and-set at index 3 all change together, and the logic stays the same. The field is private, since it has no access modifier, so it is probably not serialized by Unity and no inspector values should be lost. Other code referencing it still needs a quick search, and none is expected. The test is behavioural: the rearing sound still plays once per visit to point 3 and again after each reset.